Several GIS tests only reach the map-load timeout popup because the loop that waits for it keeps calling `SetRootUniverse` on the map's root on every pass. That is a workaround. It hides what a failing custom base map really does in the test backend. The tests should let the unreachable map fail on its own and still see the popup, with no hand-placed map root.

Right now the test that opens a project with a custom base map waits up to 3000 with step 10 for the `GisMapLoadTimeoutController.Heading` popup. On every pass it checks `GisExtensions.HasHPRoot` and, if the root exists, resets the HP root to the default universe position with an identity rotation. The comment says only that the base map "does not load". One sibling test says the sign-in is not done and that the root "stays where an unloaded map's root is". So the forced root position stands in for a map that never settles. Once the fake backend answers the custom MapServer path with a 404, which I assume the other changed files arrange, the map fails for a real reason. The timeout popup should then show up without any help.

I will cut the lambda down to the plain popup check. I will keep the same limits and the Return-to-menu click, and reword the comment to say the host answers 404. The same edit goes into the sibling GIS tests. The drop tests that made their own box-collider ground now raycast against the map's real ground tiles. I should confirm those tiles exist in the headless run. This test should pin down that the popup appears from the 404 alone, without the test touching the map root.